A transaction from payment reconciliation cannot be opened on its own by its key. The transaction details dialog needs this to show one transaction, with the invoices and orders it pays, so that the user can remove assignments there. It should open read-only while another user is editing that transaction.

Today the transaction repository can count transactions for a filter and look them up by account plus transaction id. It has no way to fetch a single transaction by its key, kZahlungsabgleichUmsatz. The new details controller's Run method gets only that key. It has to load the Umsatz and, if the lookup finds nothing, return quietly without opening the dialog.

I'm adding the lookup next to the existing finders. It reuses the same Spalten and Von pieces and the Lesen helper, with a parameterised WHERE on the key. It takes the first row, or null when there is none, so the caller's null check handles keys that have gone away. I'd rather keep it in the repository than build the query in the controller.

The payment list also needs a query by transaction key so the dialog can list the assignments. The UI test drives that part through the fake connection. A test should pin down that a missing key yields null.